The map-as-drive and unmap actions in the V220 file pane view model pick and release drive letters on their own, duplicating logic that other panes (such as V215) also carry. Drive mapping should behave identically across panes, with a single place to maintain it.

Right now MapAsDriveExecuteAction takes the first selected entry, asks DriveMapper for the last letter in AllDrives that is not mapped, and maps the folder's SystemPath to it, showing WARNING_MAP_AS_DRIVE_FAULT if mapping fails. If no letter is free, nothing happens and no error is shown. Unmap looks up the mapped drive through FilePaneCloudSelection.MappedDrive and calls DriveMapper.UnmapDrive. The V215 view model carries the same code, so the two can drift. I'll route both actions through shared FilePaneCloudOperations.MapAsDrive and UnmapAsDrive helpers that take a SystemPath.

I keep the null-folder guard in this view model so neither helper sees a null path. The error message now depends only on the helper returning false. Whether that helper returns false when no letter is free, which would show an error where none appeared before, still needs a look. The V215 pane switches to the same helpers. Tests should confirm that a failed map shows the warning, that an empty selection does nothing, and that unmap releases the drive mapped for the given path.